Copying or moving shapes and pictures on the whiteboard doesn't work. The shape handlers and the picture move command duplicate their models with TinyMapper, but nothing ever registers those model types with it, so the copy fails at runtime. Circles, ellipses, squares and images should copy cleanly once the whiteboard module is running, without each caller having to set up the mapping itself.

The handlers for circles, ellipses and squares, and the picture move command, call TinyMapper to clone a CycleModel, EllipseModel, SquareModel or ImageModel. TinyMapper needs each source/target pair bound before it can map it. In DrawingboardModule, Initialize is an empty method, and nothing else binds these types, so the map call has no configuration for them. The natural place for this is startup. I'll make DrawingboardModule also implement Prism's IModule, so its Initialize runs when the module loads. In it I'll bind each model to itself: CycleModel, EllipseModel, SquareModel and ImageModel. Binding inside every handler just before mapping would be repeated and easy to forget, and a single registration at load time keeps it in one place. That needs usings for Prism.Modularity, Nelibur.ObjectMapper and the four model namespaces. The UIUtility.Behaviors using seems unneeded here, so I'll drop it, but that should be confirmed by a build.

Some things still need a look. Does the module catalogue actually call Initialize for this class through the existing ModuleExExport? Does anything else call Initialize, which would run the binds more than once? And is there a stroke model or another type that is also mapped with TinyMapper and so also needs a binding? A test should load the module and then map each of the four models. Each result should be a distinct instance whose properties match the source.